The QSO log lists in several forms (FormFd, FormMm, FormSelF, FormPrtQ) cannot be sorted: clicking a column header does nothing, which makes a long log hard to scan by call, band or section. Clicking a header should sort on that column, a second click on the same column should reverse the order, and the next click should go back to ascending. A freshly filled list should start sorted on its first column. While in FormFd, its field declarations are cluttered with names that appear unused and should be trimmed.

FormFd's partial class declares a long run of module-level fields. They are grouped under one As clause per statement, so each group gets a single type: Bitmap, Graphics, Integer and String. Many of these look like leftovers, such as the Ve and Wo map bitmaps and graphics, the red-dot coordinates, TotNumQsos, the timer counters, and strings like BandChgBecause, TitleBarLine and QrzUrl. I am adding a ColumnClick handler, and it needs a remembered "last sorted column", so this is a good moment to prune the list. ListViewColToSort stays, because the new handler reads and writes it. Before I delete anything I search the project for each name. If any name is still in use, the build breaks, and that name goes back in.

The handler follows the same pattern in each form. It is called with e set to Nothing right after a list is filled, and in that case it sorts on column 0. With fewer than two items it returns at once. If the clicked column equals the remembered one, it sorts descending and sets the marker to -1. Otherwise it sorts ascending and remembers the column. Then it assigns a MyOwnListViewColSort comparing as "string". Errors go through MessageBoxText and CommonErrorAbortRoutine, with the form name in the text. FormPrtQ uses its own LastColSorted instead of ListViewColToSort, and I still need to confirm that field exists there.

There is one edge case I must check. ListViewColToSort is an Integer field, so it starts at 0. The first e-Nothing call then matches column 0 and sorts descending, unless the field is set to -1 before the list is filled. I need to look at where each form fills its list. A test should fill a list and check the initial order. It should click one header three times and see ascending, then descending, then ascending. It should confirm that one or zero rows never throws, and that the trimmed FormFd still builds and draws its US map.